Other code refers to this error-code enum in the `Shark` namespace using a different naming style from the upper-case `ProtoEnum` names, and those references currently don't resolve. Both naming styles should work and map to the same numeric wire values, so either spelling keeps working.

Today the enum declares only the upper-case members carrying `ProtoEnum` attributes. The last ones are `BAG_IS_FULL = 7` and `DIAMOND_NOT_EXIST = 8`, and `DIAMOND_NOT_EXIST` has no trailing comma. Code that uses the other spellings, such as `OK` or `DiamondUnenough`, probably fails to compile against it. I'd rather not rename the existing members, because the proto names and current callers depend on them. C# allows several members to share one value, so I can add the alternate names as plain aliases for 0 through 8. That means a trailing comma after `DIAMOND_NOT_EXIST`. I'll keep the odd spellings `CfgErroror` and `AlrayInSlot` exactly as the other code expects them.

The new names get no `ProtoEnum` attributes. I still need to check how the serializer treats unattributed members with duplicate values. It may reject them or pick an unexpected name. For the same reason, `ToString` on a shared value is ambiguous, so any logging or string-based code should be reviewed. I should also confirm each alias really means the same thing as the existing member at its number; for example, `InvalidDiamondType` shares 7 with `BAG_IS_FULL`. A test should round-trip each value through serialization and check that each alias compares equal to its upper-case counterpart.